Saving a scenario as JSON text and loading it back must not change the vertical direction of positions. A window's offset or a move's target could come back mirrored vertically, which puts things in the wrong place on screen. I want a regression test that guarantees round-trips keep these values as built.

When a command is built from a TSV line through `CommandLoader.MakeCommand`, the vertical value is inverted. A `showWindow` with a y of 40 ends up with an `offset` of (0, -40). Saving goes through `ParseCommandToDictionary` and `ParseDictionaryListToJson`. Loading goes through `CreateCommandListFromText`, followed by `Instance(loader).InitializeConstructor()`. Any step on that path that inverts the y again, or skips the inversion, would quietly mirror the position. Nothing pins this down today, so I want a test rather than another code change here.

The test builds a `showWindow` and a `move` from one TSV text with a null-backed `CommandLoader`. It serializes them to text, reloads, and runs the constructor step. It first asserts the built offset is exactly (0, -40), so the TSV inversion itself is fixed and the comparison means something. Then it checks that the loaded `offset` and `movePos` equal the built ones. I read the private fields through the existing `Field<Vector2>` helper. I use `move` as well because it probably goes through its own conversion, separate from the window's.